When a user taps a bar in one report to drill into another, the shared filter object is changed in place, so pressing back leaves the earlier report with the wrong criteria. Each drill-down should keep its own filter. Report navigation should also use the main container and show the reports title.

The click handler for a medicalized-team entry sets filtro.EquipeMedicalizada directly on the FiltroRelatorioDTO it holds and passes that object to a new RelEquipeFragment. The previous fragment probably holds the same reference. That means the parent report's filter now carries a team code the user never picked for it, and a second tap on another entry keeps mutating the same instance. The fix is to create a new FiltroRelatorioDTO from the current one through its copying constructor, set EquipeMedicalizada on the copy, and hand only the copy forward. I also need to check that this constructor copies every field, because anything it drops would silently clear part of the filter.

I could clone inside RelEquipeFragment's constructor instead. I avoid that because every drill-down handler in the other report fragments uses the same pattern, and copying at the caller makes the intent clear. In the same call I change the container to Resource.Id.mainContainer and pass Resource.String.title_session_relatorios where the slide animation id used to go. This matches the other handlers, except those in the tipo socorro report, which still pass 2131493000, and probably reflects a change to EmpilharFragment's parameters. A test should drill down, go back, and assert that the parent filter's EquipeMedicalizada is unchanged.